The designer and form code across the pelroNix project is cluttered with casts the compiler doesn't need. Examples are `((byte)(0))` in Font constructors and redundant AnchorStyles casts. We want this cleaned up so the code reads plainly and analyzer warnings go quiet, with no change in behavior.

In this file, cboAuthentication gets its Font from the constructor that takes a gdiCharSet byte, and the last argument is written as `((byte)(0))`. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the explicit cast adds nothing. Writing plain 0 still picks the same overload and produces the same font. I'm only touching the cast and leaving the font name, size, style and unit alone. It matters that the value is a constant. A non-constant int would need the cast, so I only drop it where the argument is the literal.

The same cleanup goes into the other forms: the byte casts in Font calls, the outer AnchorStyles casts around enum OR expressions, and casts where the expression probably already has the target type, such as TreeNode.Parent and the image getters. No test is needed beyond the build compiling and the forms laying out exactly as before.